The event query in the service-management plug-in ignores which reporter the caller asks for. When a reporter ID, or a comma-separated list of them, is supplied, the default query still returns every event for the source and time range. It should return only events from those reporters, on both SQL Server and Oracle. With no reporter given, behaviour should stay as it is.

A second problem: when the first query step fails, its partly filled field names, widths and values stay in the response. The default query's results then get mixed with that leftover data.

The method builds its result in two stages. A first attempt sits inside a try/catch whose handler only copies the exception message into oRes.Say.Message. After that, the "默认查询" (default query) step builds sSQL. It joins EVENTINFO to PATROL_EVENTINFO, PATROLMAN, PATROL_PHONE and EVENTTYPE. It filters on EVENT_SOURCE and on REPORT_TIME between STime and ETime, and orders by REPORT_TIME descending. There are two texts: the SQL Server one, and an Oracle one that only wraps the times in to_date. Neither has any condition on EVENTINFO.REPORTERID, so a caller who passes ReporterID gets every reporter's events. That is the missing behaviour.

The second issue is in the catch. If the first stage throws after it has already filled oRes.GetMe.EventField, FieldWidth or EventValue, those collections keep that partial content. The default query then probably adds its own columns and rows to the same collections, so the caller sees duplicated or misaligned fields. Clearing those three collections in the catch gives the default query an empty starting point. I should check that these are the only collections the first stage fills; if it touches anything else in GetMe, that needs resetting too.

For the filter, I will build one fragment, sReporterFilter, before either SQL text is composed. It is an empty string when ReporterID is null, empty or whitespace. Otherwise it is " and EVENTINFO.REPORTERID in (...)", with the list produced by QuoteIdList. Both dialects then append the same fragment just after the REPORT_TIME upper bound and before the order by. The fragment contains no dialect-specific syntax, so it can be shared; only the time handling differs between the two texts. I prefer this to editing each string separately with its own condition. The two texts are already near copies, and keeping the reporter logic in one place stops them drifting apart.

Several things still need a look. ReporterID has to be available to this method; I expect it is a parameter, but I should confirm its name and how callers pass it. I am relying on QuoteIdList to split a comma-separated value and wrap each element in quotes. I need to check how it treats surrounding spaces, empty elements such as a trailing comma, and single quotes inside an ID. An empty result from it would produce "in ()", which is invalid on both databases. The final else branch for other DBType values is not covered by either string. It needs checking, so I know whether it reuses the SQL Server text built earlier, and with it the filter, or does something else.

Everything else stays unchanged. The selected columns, their aliases, the joins, the SQL Server comment saying no edit is needed, and the ordering are all kept. When no reporter is given the fragment is empty, so the generated SQL is the same as today.

Tests should cover these cases:
- A blank or whitespace-only ReporterID gives the same rows as before.
- A single ID returns only that reporter's events.
- A comma-separated list returns the union of those reporters' events.
- The same input gives the same rows under SQLSERVER and ORACLE.
- Forcing the first stage to fail after it has filled the collections leaves EventField, FieldWidth and EventValue holding only the default query's output, with the error message still set.